In the tutorial's lesson 201, tapping the highlighted character card during an attack-hint step fires the attack, but the tutorial never moves on. The step stays put. It should advance to the next hint, which pauses the battle and waits for the next tap. That tap should then lift the pause. Without this the lesson stalls.

In UI_Battle's card-click path, when mCurrentStep is one of the tutorial attack steps (201008, 201011, 161 and the others in that condition), the code calls OnClick_CharacterBox_Attack with the long-click check skipped and returns. Nothing tells UI_NoviceTeaching that the awaited tap happened. The step never advances, and the hint's pause is probably left in place. The fix is to call UI_NoviceTeaching.CheckNovice(201, mCurrentStep) right before the attack. That lets the step's own logic lift the pause and block input while the attack plays. Doing the step work inside CheckNovice keeps it in one place rather than spreading pause handling into the battle UI. I still need to confirm that CheckNovice for these steps really clears isClickPause and re-blocks input.

The test goes on from the existing flow, after the MaskClear click that leaves mCurrentStep at 4. It taps CharacterBox0 under PlayerHpBar_P, then runs until mCurrentStep is 201006 and BattleSys.isClickPause is true, which covers the attack finishing and the next hint pausing. A second tap must give step 201007 with isClickPause false. That pins both the advance and the lifted pause.